The connection setup turns double-quoted string literals back on by passing a bare magic number, 1013, to the SQLite config call. It works but is opaque and fragile. The option should be referred to by its named library constant so its meaning is obvious.

Right now the lazy factory creates a SQLiteAsyncConnection and then calls SQLitePCL.raw.sqlite3_db_config on its handle with the literal 1013, value 1. That is SQLITE_DBCONFIG_DQS_DML, which re-enables legacy double-quoted string literals in DML. The bundled SQLite is built with SQLITE_DQS=0, and the queries in this file use double quotes for strings. The only hint about what 1013 means is a parenthetical in the comment. Anyone reading the call site has to trust that note, and a typo in the number would fail silently.

I'd rather use SQLitePCL.raw.SQLITE_DBCONFIG_DQS_DML. The code then names its own intent, and the comment no longer has to carry the option name. Behavior should stay the same as long as that constant holds 1013, which I still need to check in the referenced SQLitePCL version. If the constant isn't exposed there, this won't compile. A quick test should run one of the double-quoted queries on a fresh connection and confirm it still succeeds.